Nothing in the data layer can load child jobs today: the child-jobs command holds a database factory and rejects a null one, but runs no query. Callers need the jobs that have a parent, selected either by job id or by the virtual machine id that names them, each carrying its parent's id and name. They should also be able to limit the result to one agent or ask for any agent. If no ids of either kind are given, every child job should come back. Without this, views that group virtual machine child jobs under their parent cannot be filled.

The class keeps only `databaseFactory`. It throws for a null factory and has nothing else, so the `ILoadChildJobsCommand` contract has no working query behind it. I am giving it an execute method that takes a nullable agent id, a sequence of child job ids and a sequence of VM ids, and returns a list of `JobInfoDto`. Its comment will say that a null agent means any agent and that no filters means every child job. The `Utility.Constants` using is unused, so it goes.

To find the children I join the `Job` table to itself on `child.ParentJobSurrogateId` equal to `(int?)parent.JobSurrogateID`. Because this is an inner join, jobs without a parent drop out, and that is exactly how "child" is defined. The filter applies only when either list has items. It is an OR: the child's `JobId` is among the job ids, or its `Name` is among the VM ids, because a VM child job is named after its machine. I copy both inputs into lists first, treating null as empty. That way `Contains` can become a SQL IN, and `Any` does not enumerate a caller's sequence twice.

I do not project every `JobInfoDto` field here. Instead I reuse `LoadJobsCommand` for each child, passing the child's agent id and job id. I still need to check that those parameter positions mean what I expect. Reusing it keeps the mapping in one place, at the cost of one query per child, which should be acceptable for child-job counts. After loading each job I set its `ParentJobId` and `ParentJobName` from the join. Tests should cover: a null agent returning children across agents; an agent filter; matching by job id alone and by VM name alone; both lists empty or null returning all children; top-level jobs never appearing; and the parent fields being filled correctly.